In the tree, a node's work state (sta, nomute, and so on) is read from the wrong table, or from none at all. Also, a child node's database connection is built with the wrong provider. The state lookups should use the node's own table, and children should connect with the provider of the database where their row was found.

When a node loads its configuration from REccntlet, it sets strNomTabPri from nomtab. It never sets strNomTabRea, so whatever reads the working state (sta, nomute and the like) through strNomTabRea gets an empty or stale table name. That state lives on the node's own row in its own table, so the simplest fix is to make strNomTabRea equal strNomTabPri right after nomtab is read. I will add a comment saying why. Deriving it separately would add configuration nobody needs.

The second problem is an ordering one. When a child's sctAccDatPadLet is filled, CnnStr is assigned before DatPro. The CnnStr setter reads DatPro, so it currently sees the provider copied from the parent's sctAccDat, not tipoDB. The fix is to assign DatPro first and then CnnStr. A test should build a child whose row sits in a database with a different provider from the parent's, and check that the child's connection string is built for tipoDB. I should also check that the state lookups hit the node's table when nomtab is set.